When the phone dialer fails to open from the web view for any reason other than a null or blank number or an unsupported device, the exception escapes to the caller. The other web view navigation strategies only log such failures. This one should behave the same way, so an unexpected dialer error cannot break navigation handling.

Right now the phone dialer strategy catches exactly two exception types. An ArgumentNullException is logged as a null or blank phone number. A FeatureNotSupportedException is handled and shows a localized error dialog through _errorDialogService. The existing comment says plainly that anything else reaches the caller, "unlike the other strategies." That inconsistency is what I want to remove. I'll add a final catch for Exception after the two specific ones, so they keep their current handling, and have it only log through _logger with a message about an unknown error opening the phone dialer. I won't add a dialog there, because the other strategies, per that comment, just log. The comment then becomes stale, so I'll move its meaning onto the new catch.

Order matters. The general catch must come last, or the C# compiler would reject the specific catches placed after it. A test should throw some unrelated exception, for example InvalidOperationException, from the dialer and check three things: the method completes without throwing, the error is logged, and no error dialog appears. It should also confirm that FeatureNotSupportedException still shows the dialog.